Leaving the initial value, max value or acceleration factor box in the chart settings control can go wrong. If the box is emptied or left as an unfinished number and no value was ever recorded, the app throws. Zero restores as an empty box. A lone "." in the max or acceleration field is kept as is. The acceleration factor is restored with one decimal, so its default 0.01 comes back wrong. All three fields should handle an empty or half-typed entry the same way: restore a readable value, show zero as "0", and never crash.

Each Leave handler checks for an "unfinished" entry and re-parses the stored Temp value with double.Parse. The checks differ between fields. txtInitialValue checks "" and ".", txtMaxValue checks "" and "0.", and txtAccelerationFactor checks "" and "2.". A lone "." in the last two is never caught. When the Temp string is null because nothing was recorded, double.Parse(null) throws, as the existing comment admits. The custom format "#.###" or "#.#" has only optional digits, so zero formats to an empty string. The box comes back blank, which is the state we were trying to leave. For the acceleration factor, "#.#" rounds 0.01 away, so the restored text is wrong.

I keep double.Parse and the per-field structure and make small fixes. Null falls back to "0" through a null-coalesce. I don't add a try/catch or switch to TryParse here. The fallback is clearer, and a non-null Temp value is presumably always something we stored after a good parse. I should confirm where the Temp fields are set. Each field also checks for ".". For zero, I use a three-section format string, "#.###;-#.###;0" or "#.#;-#.#;0". Positive values keep their current look, such as ".5" or ".3". Negatives keep their sign, and exact zero gives "0". The acceleration factor moves to three decimals so ".01" survives. The comments need rewriting to match the new behaviour.

Tests should cover each field left empty with no recorded value, which should give "0" and no exception. They should cover a lone "." in each field, a recorded 0.01 in acceleration giving ".01", 0.25 in max giving ".3", and zero giving "0". Note that double.Parse uses the current culture, so the tests should set it to one with "." as the decimal separator.